The notification-center code has leftover clutter that makes it harder to read. In SendFeedback, the request body goes into a one-letter variable, `m`. The image-loading method stores its result in a temporary before assigning it to `Image`. I want these spots tidied so the intent is obvious. Behavior must stay exactly the same.

Today SendFeedback, for the "binary" type, serializes an anonymous object into a string named `m` and hands it to WebProxyService.Instance.ProxyRequest. The object holds the notification_uuid, the client_uuid from ELLEVIOUpdaterApi.Instance.ClientId, and the vote from Upvoted. The name `m` says nothing about what the string is. I'll rename it `requestBody`, which matches its role as the third ProxyRequest argument. The local lives inside a switch case, so I'll make sure no other case declares a local with the same name. Unsupported types still go to the default branch and log an error.

In the image loader, the awaited result of NotificationImageSourceFactory.Create goes into a local ImageSource and is then copied to Image. I'll assign the awaited value to Image directly. Both steps already run in sequence after the await, so nothing changes for any property-change notification Image may raise. The early return above stays as it is. This is the same kind of cleanup as the firmware-variable renames and inlined error string elsewhere in the same change. No new tests are needed; the existing feedback and image-loading behavior should simply stay unchanged.